When the keypad's serial port cannot be opened, the main screen just stays "Teclado desconectado (Off-line)" with no explanation, so the operator has no idea what went wrong. It should show an error dialog titled "ERRO NA CONEXÃO COM O EQUIPAMENTO", exactly once, and still stay offline afterwards. Separately, events that arrive from the keypad must update the event grid only on the UI thread. Updates from the reader thread risk cross-thread exceptions and unreliable display. Tests should cover both behaviours so they don't regress.

The test helper `ConectaMain` opens the main form, writes the port into the "PortaComunicacao" configuration, and clicks the `tlConexao` tile. The failing-port test then only checks two things: the tile is unchecked and the status label reads "Teclado desconectado (Off-line)". Nothing checks whether the user is told why. In the online test, `Envia` feeds lines to the keypad, and the test asserts on the log memo, the saved `EventoLog`, one grid row and the last-access label. It never asks which thread changed the grid's data.

Once the form reports the failure with a modal message box, the tile click blocks until someone closes that box. So the helper has to register the dialog handlers with `Tela.Responde` before `PerformItemClick`, not after. I'll give `ConectaMain` a `params` array of (predicate, action) pairs. Existing callers stay unchanged, and the failing-port test can pass a handler that matches the form type by its name, "MessageBoxForm". The handler records `f.Text` and sets `DialogResult.OK` so the dialog closes. I then assert that the recorded titles equal exactly one entry, "ERRO NA CONEXÃO COM O EQUIPAMENTO". That rules out both a missing dialog and a duplicate one. The offline assertions stay in place, so showing the error must not leave the tile checked. I'm renaming the test to say it also explains why.

For threading, checking the final grid state isn't enough, because a wrong-thread update can still leave the right row there. Instead I hook `ListChanged` on `eventoLogBindingSource` before sending data and record `Thread.CurrentThread.ManagedThreadId` on every notification. Several notifications may fire, so I compare the distinct set to the test's own thread id. That set must hold exactly that id: a single stray notification from the serial reader fails it, and an empty set fails it too. Subscribing after the user is saved and the form is online keeps the setup noise out of the list.

On the production side, probably the connect handler needs to catch the open failure from `SerialReader`, show an `XtraMessageBox` with that title, and leave the state offline. The data-received path probably needs to marshal onto the form thread before touching the binding source, memo and label. I still need to look at how that path is wired today.

A related fix is in the service layer. If a batch operation fails while another program holds SQLite's write lock, the failed batch should be rolled back so the next batch can run. The companion test covers that: it locks the database from a second connection, expects three failing batch calls to throw `SQLiteException`, releases the lock, and then checks that `ExcluirEmLote` succeeds and `BuscaTodos` comes back empty.